Several library entry points that are run through Program.Run (ItemReasonLIB, QualityParameterLIB, StockLedgerBLL and StockLib operations) expect an extra argument that callers always fill with the literal "null". It carries nothing useful from outside, and it makes every invocation longer and easy to get wrong by one position. I want these operations callable without that placeholder, with every other argument keeping its meaning and order. Saves, deletes and the refusal of issues beyond available stock must behave exactly as they do now.

Right now the tests pass "null" as an extra string to ItemReasonFormAndSave, ItemReasonSaveForMM, ItemReasonSaveForInspection, QualitySave, StockLedgerSave, StockLedgerAndPositionSave, StockLedgerBLL's StockDelete, StockBatchSave and StockLib's StockDelete. Program.Run probably binds the string array to the method's parameters by position, so each of these methods has a parameter that external callers can only ever fill with null. It is probably a slot for a transaction or shared context that internal callers might fill. From the command-line path it is dead weight.

The placeholder is usually the last argument, but not always. In StockLedgerSave it sits before the trailing "false". So this is not a simple matter of dropping the tail. The parameter has to come out of each method's signature, and the remaining arguments have to close up around it. I could make the parameter optional instead. But whether Program.Run honours default values is something I still need to check, and keeping a parameter that nobody outside can meaningfully supply only keeps the confusion alive. Removing it is cleaner.

Whatever these methods did with that parameter when it was null has to become their only behaviour. Probably that means opening and committing their own unit of work. Any internal callers that passed a real value need a look, because they may rely on sharing a transaction with the caller. I also have to find every other test, script or caller that invokes these operations by name with the old argument count, since a positional mismatch would now bind the wrong values or fail outright. The further callers I haven't touched yet still need checking.

The existing tests should pin down that nothing else changes. The ItemReason and quality rows have to come out exactly as before, for example "-1399999705 81 -1399999703 82 1251 1261 1271 0 3". The ledger and position rows and the true results from the saves and deletes must match too. The refusal cases matter most, because they show the work is still atomic without an outside-supplied context. An issue beyond stock must still throw with "goodquantity is 10" or "Required Qty is >>>12". It must also leave only GRN/1 in the ledger, or a position quantity of 10.